In the results helper, getResults and getResults_win8 each declare a local string called strPath. It never holds a path. Its only job is to carry the "No internet on server side...check again later..." text into the last-check label and into the recent event list. The name misleads anyone reading or changing the server-offline branch. The variable should be named for what it holds, and each method should behave exactly as it does now. This is one part of a wider cleanup of unclear local names across the agent.

Each method sets strPath to an empty string at the start. It is assigned in exactly one place, the branch taken when listOfFiles contains the key "-1". There it gets the no-internet message, which is written to txtLastCheck.Text on the window for that method (winNorm or win8) and passed to MessageListener.Instance.ReceiveRecentEventList before the method returns. Nothing in these hunks reads it as a file path. The name probably comes from an earlier use of the variable, and today it pushes a reader to look for a download path that is not there.

I'll rename it to noInternetMessage in both methods so the two stay in step. I considered two more invasive options. One is to drop the variable and inline the string literal twice. The other is to move the message into a shared constant. Either would change the structure more than a naming pass should. The empty initialisation and the separate assignment inside the branch stay exactly as they are. That keeps this a pure rename with no change to control flow or to the text shown.

Other files are getting the same treatment, for example flag becoming enabled and fDir becoming logDir. The rename is local, so no callers elsewhere should need changes, but I'll rebuild to confirm that. A test only needs to check that when listOfFiles contains "-1", txtLastCheck shows the same message text and ReceiveRecentEventList receives it, in both the normal and win8 paths.